Code that subscribes to the BANKACCT table's row events (changed, changing, deleted, deleting) should have its handlers called whenever a bank account row is edited or removed. Today the table's row-event overrides raise through members with unclear short names (azg, azf, azi, azh) rather than through the public events that subscribers attach to. Screens that react to bank account edits therefore cannot rely on being notified. Each of the four events should fire through the event that subscribers actually use.

In the BANKACCT typed table, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Each then checks a member for null and invokes it with a new BANKACCTRowChangeEvent built from the row and action. Those members are azg, azf, azi and azh. The typed-dataset pattern is that each override raises the matching public event: BANKACCTRowChanged, BANKACCTRowChanging, BANKACCTRowDeleted and BANKACCTRowDeleting. I still need to look at the table's event declarations. Probably the events carry the descriptive names, and the short names either do not resolve or are not what subscribers attach to. Either way, handlers attached to the events are not reached.

The fix is to raise each event under its own name. I will keep the null check and the event-argument construction exactly as they are, with the base call first. I won't rename the declarations to the short names instead, because callers subscribe by the public event names. I also need to keep the pairing straight: azg goes with Changed, azf with Changing, azi with Deleted, and azh with Deleting. Swapping any two would fire the wrong event on the wrong action.

Other typed datasets in the same namespace have the same kind of override. I should check that every dataset I touch ends up with each override raising a member that the class actually declares as its event. After the change, the project has to compile cleanly.

A test should load a BANKACCT row and attach a handler to each of the four events. It should then modify the row and delete it. It needs to assert that each handler fires exactly once, with the expected DataRowAction and the same row. It should also confirm that an event with no subscriber is silently skipped.